The calculation classes still carry the old `selviRen` prefix and derive from `selviRenObject`. The rest of the codebase uses the `csi` naming. They should be renamed to a consistent `csiCalc` scheme so every call site, cast and test agrees on one name per calculator type.

In this file the panel component handles two actions, "Dimensiona" and "Carico termico". Each one fetches a calculator object with `component.getObject` (ids 3288 and 3286, index 1) and casts it to `selviRenPannelloRadiante` or `selviRenCarichiTermici`. Once those classes are renamed to `csiCalcPannelloRadiante` and `csiCalcCarichiTermici`, with base `csiCalcObject`, the old casts stop compiling. I update the casts and the local declarations only. The logic stays as it is: the null checks, `cal.Qamb = Qfab`, and the `csiActionCommand` path.

The same swap applies to the radiator component (`csiCalcCalorifero`), the class files themselves, and the tests that build calculators directly, including `csiCalcDVLinea`, `csiCalcScarSan` and `csiCalcBoiler`. I could keep type aliases instead, but that leaves two names around. A full rename is cleaner. Here I keep the hard-coded ids 3288 and 3286 rather than switching to `csiTypes` constants, so the change stays a pure rename. Any remaining `selviRen` references, including any outside the C# code, probably still need a search. The existing tests should pass unchanged apart from the type names; for example, the "Dimensiona" test still asserts that `Qamb` equals 1400.